The knight's barracks soldier is declared and built in two places in the GameAssets partial class: once in the houses area with only basic components, and again in the squads area with AI combat and vision. The duplicate declaration conflicts. There should be one soldier prefab that moves, fights on its own and has its team set by its barracks.

GameAssets is a partial class. The file with the house stats and barracks declares Soldier and gives it NetworkObject, CapsuleCollider, StatsModule, SimpleDamageable, a default NavMeshAgent, NavMeshAgentMovement and a Unit named "Soldier". The squads partial declares a second Soldier property and builds the prefab again, this time with a NavMeshAgent radius of 0.5, a "Vision" child whose UnitVisionModule has detectRadius 15, and AICombatModule plus AICombatStrategyController. Two properties with the same name in one class will not compile. Even if they did, which setup wins would depend on call order. I keep the soldier in the houses file, next to the barracks and HousesDatabase that use it. I move the squads setup there and update the summary to say the soldier moves, fights by AI and gets its team from its barracks.

In the squads partial I delete both the property and its construction, and leave SquadBarracks alone. Its NavMeshAgent using may now be unused, so it still needs a look. I keep the fully qualified UnityEngine.AI.NavMeshAgent in the houses file. A test should build the assets once and check these things on the Soldier prefab: the agent radius is 0.5, there is a Vision child with detectRadius 15, both AI combat components are present, and unitName is "Soldier".